Leaving a recurring transaction is handled differently depending on the exit path. Returning to the menu after editing a recurring record does not clear its TransID, so a later bookmark or document may be treated as belonging to that record. Every exit path should end the recurring edit the same way.

The same recurring state is reset by hand in several places. The invoice shortcuts clear selTransID only when origRecurringTransID is above zero, then clear isRecurringTrans and origRecurringTransID. The recurring search paths, including this one after PrepareScreenLayout(TransSearch), always zero selTransID. The menu path clears only the two recurring fields and never touches selTransID. That leaves an edited recurring record's TransID in selTransID, where a bookmark can pick it up.

I'll put the shortcut version, with its conditional selTransID reset, into one helper and call it from all five places. The conditional keeps selTransID when no recurring record was being edited. Here that is a small change, since selTransID is now zeroed only in that case, so I still need to check whether anything after PrepareScreenLayout relies on it being zero otherwise. A test should edit a recurring record, go back to the menu, and check that selTransID is 0 and the recurring flags are clear, so the next bookmark or invoice is not linked to that record.